Several local names and parameters in the vision display code are misleading or break naming conventions. One variable holding an image pointer is called nMachineVis, and a method parameter is named PaletteType, the same as its enum type, in PascalCase. The same kind of problem shows up in related files. These should get clear, conventional names so the code is easier to read, with behaviour left unchanged.

In the save handler, the out pointer returned by BitmapHelper.IDC_GetPrivateImageByName for displayModel.IDCGUID is stored in a local called nMachineVis and then passed to Legacy.WIL.SaveImage. The name is unclear and says nothing about what the value is, which is the image fetched by GUID. I'll call it image. In IsSixteenBitPalette the parameter is named PaletteType, exactly like its enum type. The comparisons still resolve, but a line like PaletteType == PaletteType.Binary16Bit makes the reader stop and work out which side is the parameter and which is the enum. Renaming the parameter to camelCase paletteType removes that ambiguity and matches C# parameter style.

The image rename is local, so I don't have to hunt for callers for that one. The method is private and static, and positional call sites are unaffected. A named-argument call would break, so I still need to check for one. I'm doing the same cleanup in the sibling files, such as the imageX terminals and the proxy variable. No logic changes, so I don't need new tests. The existing build and tests passing, together with unchanged 16-bit palette checks and image saving, is the check.